Several forms build the same block by hand to run a parameterised SELECT against the company database: create an adapter on Cnstr, add each ? value in order, fill a DataSet and take the table. These include the stock, price list, petty cash and profit reports. The ledger entry form has its own private helper for it. This repetition is easy to get wrong and tedious to maintain. I want one shared project-wide way to run a parameterised query and get a DataTable back. Every screen should return the same rows as today.

In FrmLedgerEntryNew, the private GetTable function takes the SQL and a ParamArray of values. It adds each value with AddWithValue under the name "@P" & i, fills a DataSet table "Tbl1" and returns it. AcName, NextVouNo and DisplayRecord use it. FrmRptStock and FrmRptPriceList repeat that loop inline over a Vals list. FrmRptPettyCash and FrmRptProfit also build their adapters inline, but they add two date parameters explicitly typed as OleDbType.Date. The helper belongs in a shared place, so I plan to call GridSetParam(Sql, ParamArray Values) everywhere. I want it to behave exactly as GetTable does now. Moving GetTable into the shared module beats keeping per-form copies, and one signature covers the fixed-argument calls and the Vals.ToArray calls alike.

Names matter less than order here. OleDb binds ? placeholders by position, so the "@P" names carry no meaning. GridSetParam must add the values in array order, and every caller must already supply them in the order the placeholders appear. The report forms build Str and Vals together, so they already do. The main risk is in the two date reports. They currently force OleDbType.Date, and after this they would go through AddWithValue with a DateTime. OleDb probably infers a timestamp type from that. The values are Value.Date and Value.Date.AddDays(1), which have no time fraction, so the comparisons should still match. I still need to check this against the Access date columns. I also need to confirm that Vals is a list whose ToArray yields Object(), so it fits the ParamArray.

For testing, I want to pin down a few cases. The ledger account name lookup should return the right name, and an empty string for an unknown Ac_ID. NextVouNo should return max+1, and 1 on an empty Ledger, since Val of an empty string is 0. DisplayRecord should load the right entry. The stock and price list filters should give the same rows with zero, one and several filters set. The petty cash and profit reports should include both boundary dates fully.